The main menu code is hard to read because several local names and parameters say something they don't mean. The suffix that picks the "_quarter" or "_half" button art is called `scaleShift`, though it shifts no scale. The button handlers take a parameter named `t`. The dialog click lambdas name their sender `e` and their event args `y`. The decoration loops count with `state`, though nothing there is a state. I want these names to say what they hold, so the code reads plainly. Behaviour, asset names and the public surface must not change at all.

The menu constructor works out `button_scale` from the screen. On small screens that is the screen width divided by the sprite width. If the result is below 0.275 it snaps to 1 and a local string takes "_quarter". Below 0.55 it also snaps to 1 and the string takes "_half". Below 1.1 it just becomes 1. That string is then appended to every button asset id: play, reset, restore, exit, both sound buttons, and facebook. Calling it `scaleShift` suggests an offset applied to the scale, but it is only a suffix that picks a smaller pre-drawn sprite. So I'll call it `sizeSuffix`, which says it is glued onto a sprite name and picks a size variant.

The handlers `HandlePlayPress`, `HandleResetPress`, `HandleSoundPress`, `HandleFacebookPress`, `HandleRestorePress` and `HandleExitPress` all take a `ButtonObject t`. I'll rename it to `button`. None of them use it, so the rename only affects the signature. The delegate type for `OnPress` is matched by parameter types, not names, so the subscriptions still bind. A similar `HandleOnPress` elsewhere gets the same rename so the handlers read the same across files.

The `OnClick` lambdas in the reset and restore handlers are declared as `(object e, EventArgs y)`. That is misleading because `e` is the conventional name for the event args, not the sender. I'll write them as `(object sender, EventArgs e)`. Neither lambda body touches either parameter, and no outer variable named `sender` or `e` exists in those handlers. So there is no shadowing clash: C# would reject a lambda parameter that collides with an enclosing local, and renaming to a name already in scope would fail to compile. I'll check that before settling on the names.

In `Update`, the loop that rotates decorations indexes `m_decorations` with `state`. The loop that builds window segments counts up to `split` with `state` as well. Both are plain indices, so `i` is the honest name. In the first loop, every use of `m_decorations[state]` has to become `m_decorations[i]`: the `RotateShift` read, the `Rotation` write and the `Scale` read. In the second loop I need to check the rest of the body for any use of `state` that I would otherwise miss. I also need to check that no other `i` is already declared in those methods' scopes.

The same clean-up is happening in neighbouring files. `RegisterSpriteSubdivision` changes `width, height` to `columns, rows`, since they are cell counts, not pixels. The player's clear routine renames its copy buffer to `kept`. The `CollectionChanged` handler gets renamed so its name matches the event. In this file, my job is only to make every renamed symbol consistent, so the build stays green. If any caller passes `RegisterSpriteSubdivision` arguments by name, that call would need updating, so I'll search for named arguments.

There is nothing to test behaviourally, because the emitted logic is identical. The useful guard is that the project still compiles. A smoke check should confirm that the sprite ids still resolve: "play_button", plus "_quarter" or "_half" where the screen calls for it. A wrong concatenation would show up as a missing sprite. The sound toggle should still flip visibility between the enabled and disabled buttons. The decorations should still swing with the same phase and amplitude as before.